HeroDataLoad adds every unlocked gun to the shared gun list without clearing it first. Any entries already in the list stay, and running the task again repeats every gun. The gun list should hold each unlocked gun exactly once, however often hero data is loaded, so that gun selection shows no duplicates.

Right now HeroDataLoad gets the "Guns" keys from Main.Sington().GetKeysBySchema, looks up each GDEGunsData, and adds the key to gunList.Value when isunlcok is true. It never clears the list, so entries already there are kept. The current NoGunHeld test even expects "gun1" to appear twice with "gun2" at the end. Building the list from scratch is the behaviour callers actually want. I could skip keys the list already contains, but that still leaves stale entries, such as a gun that is no longer unlocked. Clearing the list before the loop is simpler and more correct.

The list is cleared before the loop, which sits after the ik target is reset. A probable edge case is a null gunList.Value, which would throw. That still needs a look, but the existing tests pass a list. The test needs to pin down that a list seeded with "gun1" and an unlocked "gun2" comes out as exactly "gun1", "gun2". I also update the code comment that described the appending.